The hover-highlight tool in the crank analysis screen still calls its arrow annotations "series": the hovered-item field, the table of original transparencies, the loop variables and a comment. The tool only ever deals with arrow annotations, never chart series, so the names mislead anyone reading or maintaining it. The same naming appears in the other copies of this tool elsewhere in the application. Please make the naming in this tool describe arrows, consistent with those copies, so the code reads for what it does. The fade and highlight behaviour must not change at all.

MyCustomTool in the CrankAnalysis screen fades arrow annotations in and out on hover. When it is activated it walks the view's document depth-first with NNodeTreeEnumerator. It clears MSeriesToPercents and then records each NArrowAnnotation's starting transparency in it. OnMouseMove resets MSelectedSeries to null, hit-tests through NHitTestCacheService, and stores the annotation under the cursor. On every timer tick, the hovered annotation, or every annotation when none is hovered, gets UpdateAlpha with -TransparencyStep. All the others get +TransparencyStep. UpdateAlpha takes the lower of MMaxTransparencyPercent and the current percent, adds the step, and clamps the result between the recorded original and the maximum. It reports a repaint when the value moved by more than 2 points.

Everything in that logic is about arrows. The "series" vocabulary in the fields, the locals in the tick loop and the discovery loop, the UpdateAlpha parameter, nodeSeries, and the comment about hovering over a series hit node probably carries over from chart-series highlighting. In this tool it only misleads. A reader who sees MSeriesToPercents would expect chart series as keys, while the type says Dictionary<NArrowAnnotation, float>.

I rename MSelectedSeries to MSelectedArrow and MSeriesToPercents to MArrowToPercents. The locals become arrow and nodeArrow, and the comment now talks about highlighting the arrow. The other copies of this tool, in the root namespace and in ReportPressureUser, get the same field names in step. That keeps the three versions readable side by side, since they now share the same field names while each keeps its own step constant name and its own style of the repaint accumulation. The code does invite pulling these near-identical tools into one shared class. I am not doing that here. Merging them would change which file owns the behaviour and would have to reconcile their small differences. That is a larger, riskier job than a naming fix, and it can come later once the names already agree.

The fields are internal, not private, so anything else in the assembly could reach them by name. Before renaming I still need to search the project for MSelectedSeries and MSeriesToPercents outside the tool classes. A missed reference would show up as a compile error rather than a silent fault, but I want the search clean. The XML doc on UpdateAlpha already speaks of MMaxTransparencyPercent and the 90/−7 example, so it stays as is. Beyond the comment about hovering over a hit node, I check the remaining comments for leftover "series" wording.

Behaviour must be identical. The dictionary is still cleared before being refilled, so re-activating the tool does not throw on duplicate keys. The tick loop still walks only the recorded keys, so the lookup in UpdateAlpha finds its entry. The null check on the hovered field still means "none hovered, all fade back toward their originals". The clamping order is untouched: first at least the original, then at most the maximum. None of these conditions, constants or return expressions change, only the identifiers in them.

A test should pin down the unchanged behaviour, not the names. With the maximum at 90, an annotation at 90 that receives a step of −7 should end at 83, and UpdateAlpha should report true. Once the value settles at its original, further ticks should report false, so nothing repaints. Hovering one arrow should push the others toward 90 while the hovered one returns to its recorded value, and moving off every arrow should bring all of them back. A clean build of the whole solution confirms that no other code still refers to the old field names.